Two problems on the transfers authorization page. When the list is refreshed or reloaded, entries from the previous load stay on screen next to the new ones, so users see stale or duplicated transfers. Cancelling a transfer also fails, because the transfer id never reaches the cancel endpoint's URL.

The page binds its list to MultiSelectedCollectionData, and TransformTransfer fills that collection as items load. CollectionDataClear is inherited from the base class. Its name suggests it clears the base collection but probably not this page-specific one, so each reload adds items on top of the old ones. I could clear the collection inside TransformTransfer, but that runs per item, or at least per page of data, and would wipe entries during paging. The better fix is to override CollectionDataClear, clear MultiSelectedCollectionData, then call the base method. That keeps clearing on whatever path the base already uses. A test should load twice and check that the list holds only the second load's items.

The cancel request passes "v1/payment/transfers/{transfer-id}/cancel" with data as the body. RouteParams is never set, so the {transfer-id} placeholder is probably not filled in. I will set RouteParams to the same TransfersCancelUriParams object. A test should check that the resolved URL contains the TransferId.